Several local variables in the configuration utility have names that do not match what they hold, which makes the code misleading to read. In the XML file reader, the variable filled from the "Name2" node is called as if it held a product name and the one filled from "Name0" as if it held a code number. The PNU lookup uses an unclear name. The write-instance failure path returns a bare -207. I want clear, accurate names and a named failure code, with no change in behaviour or return values.

In openXMLFile the method reads three nodes under the root: "Name2", "Name0" and "Description". The first two go into locals called productName0_fromFile and codeNumber_fromFile. Those names suggest a product name and a code number, and the "0" suffix sits on the variable that actually holds Name2. That is the confusing part. I'll name each local after the node it is read from, name2_fromFile and name0_fromFile, so the mapping is plain. Missing nodes still throw through optional.InnerText and are turned into -17 by the catch. A rename doesn't touch that.

Further down, the lookup that finds a SET element by PNU stores the column value in odmeltingPNU. The name is unclear, and the value is just the parameter's PNU, so parameterPNU fits. The XPath is still built by string concatenation, so the quote problem the comment describes is still there. This cleanup doesn't address it and it needs its own fix. In WriteInstData the Request06 failure branch logs and then returns a literal -207. I'd rather refer to a named entry in Constants, WRITE_INST_FAIL, next to the other shared values such as LOGFILE_PATH. If that entry doesn't exist yet I'll add it with the value -207. Callers that compare against -207 probably keep working, but I should check whether any hard-code it and point them at the constant too.

Similar naming cleanups belong in the sibling files: REWObject, Controllerinfo, strEurNAme and an unused backupData local. Tests should show that behaviour is the same as before. openXMLFile should read Name2, Name0 and Description as before and return -17 when a node is missing. The PNU lookup should find the same SET node. The Request06 failure should still return -207.